Pressing the back key (Escape) outside the home scene breaks, probably on the RV product screen. Before doing anything, the handler logs the home page's animation state, and it does this even when no home page is loaded. The back key should behave correctly in every scene. The diagnostic log should appear only where that state exists.

Today the Escape branch in SocialLanlenor's update starts with a long Debug.Log. It reads home.testeAnimacao's estado, bDentroMochila and bLivroOptions, and the local scale of btnHome's parent. Only after that does it check whether Application.loadedLevelName equals Global.homeCenaProjeto. In any other scene, home or its testeAnimacao, or that button, is probably missing. The log line then throws before any of the back-key handling runs, so the key does nothing useful and an exception shows up in the log.

I could null-guard each step of that chain. But the values only mean something on the home scene, and the home branch is the one that uses them (the Lixo panel, the modoConteudo checks). So I'll move the same log unchanged to be the first statement inside the home-scene block. The home behaviour stays as it was, and whatever the handler does for other scenes no longer depends on home's state. A test should press Escape on a non-home scene, such as the RV menu, and expect no error. It should also press Escape on home and expect the Lixo panel to come in while the quit log still appears.